The 941 form's wage lines, starting with wages, tips and other compensation, come out wrong because the routine that fills them queries tables that do not hold this payroll's check data. They should reflect the checks actually paid in the period, so filed figures match payroll.

Right now this form calls GetSubjectWagesInformation with the period dates, an empty Hashtable and the 941 employee type, then puts arrResult(0) into TextBox9. Its query probably reads tables that this payroll's checks are not written to, so the totals cannot be trusted. The employee count and the federal withholding amount come from separate calls that I leave alone.

I'll call GetSubjectWagesOfChecks instead. It takes the same arguments and fills the same integer keys 0 to 6, with 2 and 4 left at 0, so every form that reads those keys only needs its call changed. That is why all the other 941 and 944 forms switch the same way. It totals pay lines from the check register for the chosen employee type. Social security wages stop at the year's wage base, and key 6 holds only Medicare wages above the additional Medicare threshold. Checks from January 1 up to the period start count toward both limits even when the period begins mid-year. A test should cover an employee who crosses the wage base during the quarter, tips landing in key 3, another employee type being left out, and earlier-quarter wages reducing this quarter's capped amount.